The INI reader and writer each decide on their own whether a line in the wanted section sets a given key: the name before the first "=", trimmed and compared without regard to case. The two copies agree today, but nothing keeps them agreeing, and a later fix to one could let a value be read from a line the writer would not replace, or the reverse. I want one shared rule for both, with reading and writing behaving exactly as they do now.

At present the reading loop first checks that the current section matches Section (case-insensitively) and that the line contains "=", then compares the trimmed text before the first "=" with Key using CompareMethod.Text and returns the trimmed text after it. The writing loop, for a non-empty line in the matching section, runs the same test in one condition joined with AndAlso and, on a match, replaces the line with Key & "=" & Value. The logic is the same, written twice in slightly different shapes.

I will move the test into one private Shared helper, since it needs only the line and the key and no instance state, and call it from both loops. The reader then needs no nested If and returns the value directly. Its outer condition changes from And to AndAlso; this has no effect on results because none of the checks has side effects, and it skips the key test for lines outside the section. I will keep InStr and Left rather than switch to Split or IndexOf, so the edge cases stay exactly as they are: a line with no "=" never matches, a value that itself contains "=" keeps everything after the first one, and a line such as "=x" matches only an empty Key.

A test should use one small file to check that reading and writing agree. A key in different case and with spaces around its name should be read, and writing it should replace that line rather than add a new one. Lines without "=" should be ignored by both, and a value containing "=" should come back whole.